Going Home voice-overs have no test covering how their subtitles behave. The behaviour we want pinned down is this. When a voice-over is triggered, its subtitle shows at full opacity for as long as the line plays. A follow-up line replaces it and also shows at full opacity. After the last line, the subtitle fades out and the voice-over's object is removed. When subtitles are turned off in settings, a newly requested line must not appear. Without a test, these player-facing behaviours can break without anyone noticing.

The existing tests here exercise menus and cursor state, but nothing checks the Going Home voice-over flow. A GoingHomeVO plays VoiceOver with Subtitle, then FollowUpVoice with FollowUpSubtitle, and hands the text to a SubtitlesController. That controller drives a child Text whose colour alpha carries the fade. I'm adding a scenario test only, with no production code change. So the assertions have to describe what the existing components are expected to do, and any failure shows a real gap.

Setup needs care. GoingHome is added while its object is inactive so that Ambience can be set to an empty array before it wakes. Two one-second clips give predictable timing: at 0.75s the first line should be up at alpha 1, and at 1.5s the follow-up should have taken over, again at alpha 1. Another 1.5s later the fade should be partway, so I assert a range of 0.05 to 0.95 instead of an exact value, and I also assert that the voice-over object has been destroyed. After 2.5s more, alpha should be at or below zero. AddItemToInventory is set to empty so no inventory side effect gets in the way, and ForceTrigger starts the sequence without needing a player collision.

The last step covers the settings edge case. With SettingsController.Subtitles false, calling SetText("GH_03", null, 2f) should leave the text empty. This probably depends on how the controller reads the setting, and English is probably relevant because the localisation lookup returns the key unchanged.